The diary content parser's base class has changed its interface: the entry point, the current-mode field, the mode enum values, the mode-switch method and every overridable hook now go by different names. The HTML renderer for diary segments and the image tag finder still override and call the old names, so they no longer build and their hooks would no longer fire. Both subclasses need to follow the parser's current contract while producing exactly the same output as before. That means the same list, paragraph, line-break, image and link markup, and the same list of referenced image files.

The HTML renderer clears its StringBuilder and calls Parse. If the input ends while currentPhase is still ParseMode.List, it calls OnBlockEnd to close the open list item. It then calls Transit(ParseMode.None) so the next call starts clean. Each hook appends a fixed fragment. The list item hooks write the li tags, the nesting hooks write the ul tags, the line-wrap hook writes a br, and the paragraph hooks write the opening and closing blockquote and p tags. LeaveInnerBlock closes the inner list only at nest depth 2. OnImage, OnLink and OnTokenBegin emit image markup, the about:blank@open: anchor and highlighted text. The image tag finder is the same parser with empty hooks, except that the image hook adds each file name to the caller's list.

The base class now exposes parse, cur_mode, ParseMode.LIST and ParseMode.NORMAL, and change_mode. Its hooks are now __handle_list_item_start, __handle_new_list_item, __change_mode_to_list, __change_mode_from_list, __handle_block_change, __change_mode_to_quote, __change_mode_from_quote, __handle_img_or_link, __handle_schemed_url and __handle_text. The old names in the subclasses match nothing, so the override keyword makes the build fail. That is the whole problem. The rendering logic itself is fine.

The fix is to rename, not to redesign. I could add an adapter layer in the base class that forwards the new hooks to the old names. That would keep two vocabularies alive and hide which hook means what. Renaming the overrides in both subclasses keeps one name per hook. I map each old hook to its new name by role and keep its body as it is. Several of the new names read oddly against what the body does. The end-of-item hook is called __handle_new_list_item. The line-break hook is called __handle_block_change. The paragraph hooks talk about quote. The image hook mentions links. Why the names came out this way is unclear, but they are what the base class calls. I keep the bodies and the Japanese doc comments unchanged so the emitted markup stays the same.

The end-of-input path needs care. The check on the current mode has to use cur_mode and ParseMode.LIST, and the closing call has to go to the hook that writes the closing li. The reset goes through change_mode with ParseMode.NORMAL. That probably still triggers the from-list hook and closes the ul, but I should confirm in the base class that change_mode fires the transition hooks the way Transit did. LeaveInnerBlock assigns cur_mode directly and does not go through change_mode. Only depth 2 resets the mode, and I keep that as it is. The image tag finder's comment still says images arrive through OnImage. That name no longer exists, so the comment needs updating to the new hook name.

Nothing else in these two classes depends on the old names. Other subclasses of the parser, if any, need the same treatment, and that still needs a look across the project. The importer is also moving to the DiaryItem properties CreateDate, Title, Category and Content, which fits the same cleanup. The new unused-image code calls ImageTagFinder.Find, so it relies on the finder still collecting file names through the image hook.

A test should render a fixed set of inputs and compare the strings exactly. The set should include a list that ends at end of input, a nested list closed at depth 2, paragraphs separated by blank lines, a line wrap, an image tag, a schemed link and highlighted text. Another test should pin down that ImageTagFinder still reports every image reference, with a repeated image appearing twice in the list, because nothing removes duplicates.